The area filter on the fruit-picking sheet number query does not filter anything. Sheets from branches outside the selected areas still come back. Also, when no sheet type matches, the query text is empty, yet the code still goes on to format and run it. Results should contain only branches whose classification code starts with one of the selected area codes. When there is no query, the result should be an empty list.

The area join splits @areas into rows of cc.v. It uses a left join on left(b.branch_clsno, len(cc.v)) = b.branch_clsno. That compares the branch code's prefix with the branch code itself, not with the area code, so it holds whenever the area code is at least as long as the branch code. Because it is a left join, rows with no match survive anyway, so the join never narrows the result. I will make it an inner join and compare the prefix against cc.v. Then a branch is kept only when its code starts with a selected area code.

One edge case: a branch matching two overlapping area codes, such as '01' and '0105', could be returned twice. The DISTINCT only removes duplicate area codes, so I probably need to check whether the outer select already removes these duplicates.

Separately, sql stays empty when listSql had no entries. The current comment says Format just leaves it empty, but running an empty command is pointless or may fail. So I return an empty List<FruitPickingSheetNoDTO> before formatting.

Tests should cover three things: only branches under the selected areas are returned, the overlapping-prefix case, and the no-matching-sheet-type case returning an empty list without touching the database.